The ERP interface manager tests need real property definitions to test against. Today they build only a workbook. They should also have a component database with a few known properties (part number, price, manufacturer), so the mapping between spreadsheet columns and ERP properties is exercised end to end.

Today the ERPInterfaceManagerTest constructor only builds a workbook with a "Parts" sheet and an "Other" sheet. Elsewhere, FProperties now fills its list from ComponentData.GetProperties(), which gives DisplayName and InternalName. So anything in the interface manager that looks up properties probably reads from the component database. In tests there is no such database unless one is made. I set HyDrawLibraryManager_Utility's DataPath to the test folder, so that ComponentData resolves there. Then I create ComponentData.mdb from the ComponentData.sql schema, reusing HyDrawDataMangerTest.CreateDatabase so the schema stays the same as in the data manager tests.

To seed rows I shell out to sqlite3 and wait for it to exit. I insert PartNo, Price and Maker with display names. The workbook's "Unknown" column and the "Other" sheet's columns then have no matching property, which covers the unmatched case. Maker has no column in the workbook, which covers a property with nothing to map to. The tests should pin down that PartNo and Price map while Unknown does not. They need sqlite3 on the PATH. The DataPath must be set before any ComponentData is built.